Several converter classes each keep their own private copies of the same small scanning helpers: deciding whether a character belongs to a name, and finding where a quoted literal ends. These copies can drift apart, so files may disagree on what counts as a word or a literal end. This class should use the project's shared helpers, and its results should stay the same.

Today this class has a private IsNameChar, which accepts letters, digits, '_' and '$'. The identifier scan uses it twice: once to check that the character before a candidate is not part of a name, and once to extend the word to its end. LiteralEnd takes the quote character at start and walks forward. On a backslash it skips the next character, and it returns the index of the matching quote, or text.Length - 1 when the literal never closes. The other converter classes are moving to the shared CodeText.IsWordChar and to shared literal and comment scanning. This class should follow so the copies cannot drift.

I replace both IsNameChar calls with CodeText.IsWordChar and delete the private helper. I still need to confirm that IsWordChar accepts '$' too, because Java identifiers can contain it. LiteralEnd becomes a thin wrapper over CodeText.FindStringLiteralEnd. Its callers expect an index inside the text, so I map the shared helper's -1 for an unclosed literal back to text.Length - 1, and I document that on the method. Tests should pin down three cases: an escaped quote inside a literal does not end it, an unclosed literal still yields the last index, and a name containing '$' or '_' is scanned as one word.